The repair-list admin page no longer matches the shared model and business layers. The repair-state values and the query comparison operator it uses have been renamed there, so this page, and the bad-evaluation and repair-state pages, fail to build. The site needs to compile again. The list page should still show per-state counts in the right boxes. Its filters for index, priority, leader name and state should still match exactly. Without this, no admin page in the site can be deployed or tested.

Today the list page reads grouped rows and casts each `r_state` integer to `RepairState`. It then switches on the old member names (`applyAmend`, `stateundistributed`, `stateassigned`, `statedisposing`, `statedenied`, `statecomplete`, `userEvaluation`) to fill `litstate_2` through `litstate4` with the `stateNumber` count. Its `BuilderWhere` adds equality conditions for `r_index`, `r_priority`, `l_name` and `r_state` using `OperType.Equal`. The enum members have been renamed in the shared layer: the repair states are now upper-case names such as `NOTASSIGNED`, `PENGDING`, `PROCESSING`, `REJECT`, `COMPLETE`, `COMPLETE_EVALUATION` and `REASSIGNMENT`, and the operator is now `OperType.Equals`. So every one of these references is a compile error.

I could add the old names back into the enums as aliases so the pages stay untouched. But that leaves two spellings of every state in use, and the other pages (BadEvaluation, RepairState) and the new tests already use the new names. So I'm updating the call sites instead. The mapping is one-to-one: `applyAmend` becomes `REASSIGNMENT`, `stateundistributed` becomes `NOTASSIGNED`, `stateassigned` becomes `PENGDING`, `statedisposing` becomes `PROCESSING`, `statedenied` becomes `REJECT`, `statecomplete` becomes `COMPLETE`, and `userEvaluation` becomes `COMPLETE_EVALUATION`. Each literal keeps the state it showed before. The spelling `PENGDING` is unclear, but it is the member name, so I use it as is.

The risky part is the integer values, not the names. `r_state` is stored as an int, and the `state` query parameter is parsed straight to an int and compared. If the renamed members don't keep their old numeric values, the counts land in the wrong literals and the state filter selects the wrong rows, and all of it still compiles. I still need to confirm the values are unchanged in the model. I also want to make sure `OperType.Equals` resolves to the enum member rather than the inherited `Equals` method. It probably does, since the member hides the inherited name, and it is used the same way elsewhere. Whatever that operator produces must stay an exact match, not a contains match. The same edits apply to the BadEvaluation page (`Evaluation` members and its fixed `r_state` condition) and the RepairState page's switch and `AddItem` cases.

A test should create repairs in known states and load the list with `state=<int>`. It should check that only matching rows appear and that each count literal shows the right number. It should filter by priority and `r_index` and check that a value does not match another value that merely contains its digits. It should also filter by an exact leader name.